The override panel code is hard to follow because one name, `flag`, means different things. In the method that drives the panel, `flag` is the action the user chose: Specify, Refresh, Ok or Back. In the helper that decides whether an override counts as "Entered", `flag` is a running "has anything been entered" result. Both sit next to a real stored entry flag on the view model. I want these names to say what the values are, so people reading or changing the panel logic stop mixing them up. Behaviour must stay exactly as it is.

`UpdateOverride` takes a `PersonalityPanelViewModel` and an `OverrideAction` and branches on that action several times. Back skips recomputing `IsEnteredOverride` and skips both `AddOverrid` calls. Specify replaces the model only while the label reads "Specify". Specify and Refresh re-run the property setters. Ok recomputes the entry state and runs validation. Back clears every override value. The parameter is called `flag`, though it is not a boolean. Nearby comments also say "the stored entry flag" and "the flag is recomputed", and there they mean `IsEnteredOverride`. So a reader meets "Back keeps the stored entry flag" one line and `flag != OverrideAction.Back` the next, and has to work out that these are two different things.

`MakeEntryFlagValue` has the same problem from the other side. Its local `flag` starts false. It becomes true if any of these is non-empty and not "0": a BeOn home unit ID, an MDC ID, an EDACS LID, an EDACS IP LID, a P25 trunk unit ID, an individual RSI value, any IP octet, or the GStar ID. For the P25 conventional entries it only checks that `UnitID` is non-empty. The value returned is what ends up in the entry flag, so calling the accumulator `flag` as well blurs the line between "something was entered" and the stored property.

The fix is to rename the parameter to `action` and the local to `anyEntered`. I also update the method's summary, which currently says "flag picks the path". I leave alone the comments that talk about the entry flag, because they correctly describe `IsEnteredOverride`.

I considered a bigger cleanup. The `? true : flag` ternaries could become plain `||` assignments. The branches on the action could become a switch. The two identical `AddOverrid` blocks could be merged. All of that changes structure in a method whose order matters. The comments say `AddOverrid` deliberately runs both before and after the Specify/Refresh block, and that the self-assignments exist to make setters fire. A rename alone carries no behavioural risk, so I keep to that. The other view models I am touching get the same treatment: `flag` becomes `canClose`, `saveFailed` or `skipDispose`, `array` becomes `octets`, `num` becomes `edacsSystemIndex`.

For edge cases, both names are local to their methods, so nothing outside them can bind to them. I still need to catch every reference inside each method. A missed `flag` in `MakeEntryFlagValue` would not compile, but a missed one in a comment would leave a misleading leftover. The P25 conventional check that ignores "0" is not something a rename should touch. If it is wrong, it needs its own look.

Since nothing should change in behaviour, tests should pin down the current results. For `MakeEntryFlagValue`, reached through whatever public path sets `IsEnteredOverride`:
- an override with all IDs empty and all octets and the GStar ID at "0" gives false;
- setting any one of the listed IDs to a non-zero value gives true;
- a single non-zero IP octet gives true.

For `UpdateOverride`:
- Back leaves `IsEnteredOverride` untouched and resets the IDs to empty and the octets and GStar ID to "0", with standard GStar selected;
- Ok recomputes the entry state.